In the file manager, double-clicking empty space beside an item's name in either the computer or phone directory list crashes under Mono, because activation fires with nothing selected. Such a double click should simply do nothing in both lists.

Both ItemActivate handlers, lvwComputerDirectories_ItemActivate and lvwPhoneDirectories_ItemActivate, go straight to SelectedItems(0) to read its Tag and Text. On Windows, activation probably only comes with a selected item. Under Mono, though, a double click beside an item's name raises ItemActivate while SelectedItems is empty. Indexing element 0 then throws an out-of-range exception, which the user sees as a crash. The fix is a guard at the top of each handler: if SelectedItems.Count is 0, exit early. The empty-selection case has nothing to navigate to, so ignoring it is the right behaviour. I don't try to hit-test the click point to work out which item was meant. That is more work, and it would guess at intent. I add a short comment on the computer-side guard saying why it is there.

The phone list needs the same guard, since its handler indexes SelectedItems(0) in the same way. When there is a selection, the existing logic for dir and drive items (computer) and dir items (phone) stays exactly as it is. A test should raise ItemActivate on each list with no selection and expect no exception and no change of path. It should also check that activating a selected folder still navigates.